The download-progress and flashing code is cluttered with redundant constructs. There are casts that change nothing, conditionals that only return true or false, and explicit string conversions inside concatenations. This noise makes the speed and progress logic harder to read and review. Please tidy these spots in this control and the related flash and connection controls. What is shown on screen and what is written to the log must stay exactly the same.

In the download tick, speed comes from fileDLsize divided by DownLoadTime cast to long. The comment above it describes this as whole-byte division, for example 5,242,880 bytes over 10 ticks giving 524,288 B/s. fileDLsize is divided by 1024L afterwards, so it is probably a long. If DownLoadTime is already an integral type, the cast is noise and the division stays integer division. I still need to confirm that DownLoadTime is not a floating type, because otherwise dropping the cast would change the result. The label's Visible assignment wraps totalSize > 0.0 in a conditional that yields true or false, and the comparison alone says the same thing. In the MTK install tick, calling ToString on mtk_flash_step before concatenating is redundant, because string concatenation converts the value itself. For a value type the logged text is identical.

I keep this a pure readability cleanup rather than restructuring the tick handler. The sibling controls get the same treatment: redundant ToString calls on strings, the same Visible simplification, an unused phonemodel local, and a throwaway constructor call that is overwritten anyway. Dropping ToString on a reference that might be null would change a throw into an empty string inside a concatenation, or into a null where the value is assigned, compared or passed on. Where a null check guards the value this cannot happen, but I should look at each case. A test should pin down that the velocity label text and visibility, the progress value, and the log lines are unchanged for the documented examples.